The F11 receive feature, which pulls files from handheld terminals over the serial port using YMODEM, has no automated tests. The test harness already starts the program under the pty-based port stub, but a test cannot yet play the terminal's side. It cannot open a port for the program to find, push files across, or clean that up when the test ends. The harness's notion of "program is idle" also gets confused when several asynchronous UI actions overlap. The wanted outcome is end-to-end tests that drive a real receive: two terminals, empty data, cancel and quit, and corrupted blocks. These tests must be reliable and must leave no stray processes behind.

Right now the test entry point `Main` reflects into the test class, runs one method and calls `Environment.Exit` straight from the Catch block or after the Try. That was fine while nothing outside the program was spawned. Receive tests need a long-lived helper standing in for the serial port, and the plan uses socat behind a `handy.sh` script. An early `Environment.Exit` would leave that helper running. So I'll keep the exit code in a local, kill the port process if one was started, and then exit with that code on both the success and failure paths.

Busy tracking is a single Boolean, `mblnBusy`. `subAsync` sets it before `BeginInvoke` and clears it in the queued action's Finally. Receive tests press F11 and keep acting while the receive loop is still running, and the dialog handling queues more actions on top. If two actions overlap, the first one to finish clears the flag while the other is still pending. The idle wait could then return too early. A counter changed with `Interlocked.Increment`/`Decrement` fixes this, and the idle check becomes `mintBusy = 0`. I prefer that to a lock or a queue because the wait loop only needs to read a number, and the increment and decrement happen on different threads.

The program process currently gets `LD_PRELOAD` built from a long relative path off the test base directory. The helpers now also need the repository root to find `stubs/handy/handy.sh`. Rather than repeat the `../../../../..` arithmetic, I'll put the root into a `DALDEVIA_ROOT` environment variable on the program's `ProcessStartInfo` and derive `LD_PRELOAD` from it. The test code runs inside that launched process, so `fncHandy` can read the variable back with `Environment.GetEnvironmentVariable`. I still need to check that `handy.sh` accepts `port` and `send` modes with the program directory as an argument, and that it creates `COM1` there.

The new helpers are small. `subPort` starts `bash` on the handy script in port mode, keeps the process in `mobjPort`, and waits until `COM1` shows up in the program folder, so F11 does not open a port that does not exist yet. `subTerminal` sends the given files through the script's send mode and silences stderr, because sb is noisy. `fncShell` runs a command line through `bash -c` in `gstrDir`. It escapes embedded double quotes, asserts that the command finishes within `TIMEOUT_MS`, and returns the exit code. Sending is synchronous on purpose: the test then reads the dialog that follows. That is why the F11 action has to go through `subAsync` and not block the UI thread.

Some edge cases. If a test fails before `subPort` runs, `mobjPort` is Nothing and `Main` must skip the kill. If socat never creates `COM1`, `subWaitUntil` should be what times out, rather than the test hanging. Killing only the bash process may leave socat behind, depending on how the script starts it. I should check that, and probably have the script exec socat or trap the signal.

The tests should cover the following. A two-terminal receive lands files in `Handy/`, with HtALL.dat prefixed by "A", plus UriALL.dat, backups in Data_Bak, history rows and log lines. An empty file produces the zero-count message and the "????" row. F3 cancels with the "受信を中止しました" status and re-enables btn11, and F1 quits cleanly while the program is waiting. A corrupted block triggers a resend and the file still arrives unchanged. Each test must also end with no leftover port process.